The mall settings loader quietly keeps going when the bundled "mall_settings" resource is missing: it logs an error and leaves every lookup empty. The failure then shows up later, far from its cause. The subscribe setting also carries a rewards list that nothing needs. The loader should fail at the point of load, and the model should be trimmed.

Today Load fetches the "mall_settings" TextAsset. If it is null, Load logs "mall_settings not found" and returns, which leaves dict_MallItemSetting and the other dictionaries empty. Callers then miss on ids with nothing pointing back to the packaging problem. The resource ships with the build, so its absence is a build fault, not a runtime state to tolerate. I'll read the asset's text directly, so a missing file throws at load. I'm not adding a fallback to an empty settings object, because that is the same silent path in another form. The localization, streaming settings, popup and image loaders are getting the same treatment at the same time, so behaviour stays consistent.

MallSubscribeSetting keeps bonusReward. Its separate rewards list looks unused, but I still need to search for readers of it before I drop the field. Stray JSON keys named "rewards" should then simply be ignored on deserialize. A test should pin down that ids from each settings section land in their dictionaries.